Several game test classes each carry their own copy of the same helpers: tapping a button by path, reading the top menu and the open dialog, and booting a returning player to the main menu. The copies have drifted. Some boot again without quitting first and wait a shorter time, so PlayerPrefs may not be written between runs. The tests should share one set of these helpers that behaves the same everywhere, so a returning-player boot means the same thing in every test.

Today ServiceJobsTests and TournamentCasinoTests each define their own Data, PathOf, Click, TopMenu, Dialog and BootToMainMenu, and FrameworkTests defines its own BootToMainMenu. Only the ServiceJobsTests copy goes through a Restart that calls EnginePlayer.Quit before the second GameRun.Boot and waits 3 seconds. The TournamentCasinoTests and FrameworkTests copies boot a second time directly and wait 2. So the "returning player" setup depends on which class a test lives in, and the variants without the quit skip the step that writes PlayerPrefs. I want a single abstract base class next to GameRun that holds the ServiceJobsTests versions: the one with the quit and the longer wait, since that is the realistic path of a player closing and reopening the game. Each test class then inherits from it. The members are protected static, so the existing static call sites keep working. I spell out the AFramework and UnityEngine.UI names in full, so the shared class probably does not depend on the using directives of whatever file it ends up in.

Since the ServiceJobsTests boot already included a real restart, ServiceJobsTests' analytics test does not need to wrap BootToMainMenu in an extra Restart, so it simply boots. The System.Threading imports in the other files go, though ServiceJobsTests still calls SpinWait.SpinUntil. The tournament and framework tests should still pass with the quit and the longer wait. I still need to look at whether any of them relied on state carried over from a boot without a quit.